The option form's code-behind is hard to read and review. Several locals have names that say nothing: `p` is a success flag in one method and a field array in another. Other vague names include `nsize`, `tkey`, `lsb`/`rsb` and `aDefaults`/`aDefaults2`. The file also has noise: redundant `(object)` casts, a hard-coded loop bound of 5, a stray double semicolon, and throwaway temporaries. Other files in the project are getting the same treatment. I want this file brought in line so that its intent is obvious, with no change at all to how the form builds controls, fills defaults or validates input.

The form-setup method tracks its outcome in a bool called `p`. `InitVariables` sets it, the method returns early when it is false, a later `if (p)` tests it again, and the method returns it at the end. In the same file, `getOptimizeButton_Click` reuses the name `p` for a `FieldInfo[]`. Two unrelated meanings behind one letter make every use ambiguous to a reader. I'll rename them `bOK` and `aFields`. That matches the Hungarian-style prefixes the rest of the project uses, and the neighbouring files are getting the same kind of renames, such as `sKey`, `iSeed`, `dN` and `dDoseGroups`.

The integer `nsize` is only a loop counter, used four times to add one absolute 26-pixel `RowStyle` per row of a tab grid. Its name suggests a size, so I'll call it `nRow`. I have to be careful here: the separate `i` is the row index passed to `Controls.Add(..., 2, i)`, and it must stay untouched. In the validation method, `tkey` actually holds `optionVars[skey].Location` and drives the switch, so it becomes `sLocation`.

The two message builders `lsb` and `rsb` collect the "either" fields and the "either-group" fields, so `sbEith` and `sbEithGrp` say what they hold. The one real risk is the format call that prints the group first and then the individual fields. The argument order must stay the same, `rsb` then `lsb`, so the message text does not change. In the defaults loader, `aDefaults` and `aDefaults2` come from the "Standard" and "Advanced" lookups, so `aStdDefaults` and `aAdvDefaults` fit.

The rest is noise removal. `ComboBox.Items.Add` already takes `object`, so dropping `(object)` from a string argument binds to the same overload. The `aSpecialCase` clearing loop runs to a literal 5 while the array is allocated with 5. Using `aSpecialCase.Length` keeps the count the same and ties it to the allocation. The `lblOutFile.Enabled = true; ;` line loses its empty statement. In the defaults loader, the `stmp` temporaries get inlined into the `Add` calls.

Inlining does change evaluation order slightly: the key expression is now evaluated before the `CDatInfo` constructor instead of after it. Both are probably free of side effects, since one is an array read and the other a small data holder, but I'll check the constructor before relying on that. A duplicate key still throws from `Add` exactly as before. The `aAdvDefaults[0, 0] != null` guard stays as it is.

I'm deliberately not restructuring logic. That means no merging of the four near-identical tab-grid branches and no touching of the reflection dump's `GetValue` call, because the aim is a pure readability pass that reviewers can verify line by line. A test should pin the observable behaviour:
- For a given model, the form builds the same controls in the same grid cells with the same row heights.
- The combo boxes list the same items, including the skipped "Extra" BMRT entry for non-Hill continuous models.
- The status label text is unchanged.
- The setup method returns the same value when `InitVariables` fails.
- The default-values dictionary holds the same keys and values.
- The "either" and "either group" validation messages come out character-for-character identical.